The updater code carries a few small redundancies that make it harder to read and easier to get wrong. The wait interval for the dependency library is written as a literal ten minutes, even though a constant for the same interval in minutes sits right beside it, so the two could drift apart. Several locals are also set to a throwaway value and then immediately overwritten. The wanted outcome is a cleanup with no change in behaviour: a single source for the interval, and locals set directly when they are declared.

Right now `dlibWaitInterval` is built as a TimeSpan of zero hours, a literal 10 minutes and zero seconds. Next to it, `dlibWaitIntervalInMinutes` is declared as 10. The values agree today, but if someone edits one and forgets the other, the two will disagree without anyone noticing. I'll build the TimeSpan from `dlibWaitIntervalInMinutes`. It's a const declared a few lines further down, but C# resolves constants no matter where they are declared, so a static readonly field can refer to it there.

The other cleanups are the same dead-store pattern. In the branch that saves missing updates and then checks `SendAlertsToAdministrator`, `messageBody` is set to `string.Empty` and then overwritten by `CreateHtmlEmail(true, false, string.Empty)`. In `SaveAndNotify`, `missingUpdatesFile` is first given a new empty list that is thrown away when `LoadMissingUpdates` returns, and `messageBody` follows the same pattern again. I'll set each variable at the point of declaration. Dropping that throwaway empty list means a null from `LoadMissingUpdates` would make `Add` fail. But the old code had the same exposure, because it overwrote the list before calling `Add`. The order of calls, the logging and the mail subjects all stay the same.

The helper code in the library gets the same treatment. It drops a pointless `(object)null` cast in the `Registry.GetValue` call and folds the `isOk` declaration into the `proc.Any(...)` expression. Behaviour should be identical throughout. A test only needs to confirm that `dlibWaitInterval` still comes to ten minutes and that `SaveAndNotify` still appends the patch, with its reason as the message, to the loaded missing-updates list before saving and mailing.